The hero icon display, and the other item display widgets, fetch localized strings from StrMGR.GetString using bare integer category numbers such as 15, 29 and 14. Readers cannot tell which string table is meant, and a typo silently loads the wrong text. Lookups should name their category explicitly and readably.

In UIHeroIconDisplayInfo, the locked-slot label builds a grade line from string 137 and a level line from string 50. It passes the literal 15 as the category to StrMGR.Instance.GetString both times. The grade is slotidx + 3, and the unlock level comes from a switch over the slot. The sibling display classes use the same magic numbers, plus 29 and 14. I'll switch every such call to the named Category members: OUTGAMEUI for 15, OUTGAMEUI2 for 29, INGAMEUI for 14. The indices, format strings and slot logic all stay the same. A named category makes the intent readable and lets the compiler catch a misspelled table, which a plain int never would.

This relies on GetString taking the Category type. That signature, and the Category members' numeric values, still need a look to confirm they equal 15, 29 and 14. Otherwise different text would load. A test should check that the grade and level lines, and the other displays' labels, render the same strings as before for each slot.